Our Unity scripts carry casts that do nothing, and the IDE and analyzers flag each one as a redundant-cast warning. Examples are the explicit (GameObject) cast around every Instantiate call in the doll dressing code that spawns dresses, hair, necklaces, bindi, nose rings, tika, earrings, back pieces, bangles and waist bands. These warnings bury the ones that matter and make the code harder to read. I want these redundant casts cleaned up across the affected scripts. Runtime behaviour must stay exactly the same: the same objects spawned, parented, activated and scaled as today.

In DollClothChanger, each accessory routine follows the same pattern. It instantiates a prefab and casts the result with (GameObject). It then parents the clone under the button chosen by a PlayerManagment index, activates it, and sets its local scale from the button's first child RectTransform. The dress, hair, necklace, nose ring and tika routines also multiply that scale by ResoluationWiseSet.Instance.scal. Every one of these casts is flagged as redundant.

The casts are redundant because Unity's Object.Instantiate has a generic overload, Instantiate<T>(T original) where T is a UnityEngine.Object. When the argument is statically typed GameObject, the compiler picks that overload and the return type is already GameObject. The cast is a leftover from when only the non-generic Object-returning overload existed. Dropping it does not change which overload the compiler binds to. It does not change the object that gets cloned: both overloads produce the same clone. The precondition is that dressprefabs, hairprefab, necklessprefab, bindiprefab, NoseRingprefab, Tikaprefab, earringprefab, backprefab, banglesprefab and WaistBandprefab are all declared as GameObject. That is probably true, but I need to check the field declarations. If any of them is typed as Object or some other base, removing its cast would break the build, and that field would need its declaration fixed rather than its cast removed.

I am deliberately keeping this a pure cast removal. The routines are near-duplicates and tempting to fold into one helper. The scaling also differs: earring, back, bangles and waist band do not apply scal. But merging the routines or touching the scale logic would be a behavioural or structural change, and it belongs in its own piece of work. Switching to the Instantiate overload that takes a parent is similar. It would alter when parenting happens relative to instantiation and how world position is kept, so I am not doing that either. Everything after the Instantiate line stays as it is: SetParent, SetActive and the localScale assignments.

The same cleanup applies elsewhere. In the spa inventory script, InventoryPanel and InventoryToolItem are built from SpaInventoryPanelPrefab and the InventoryTool entries with the same cast. Dropping it there again depends on those members being typed as GameObject, which I will confirm. In the WebP version helpers, the shift counts are written as (ushort)8 and (ushort)16. C# shift operators on uint take an int shift count, so the ushort is just widened back to int, and plain 8 and 16 give identical results. The major, minor and patch extraction for both the decoder and encoder version strings is unchanged.

Edge cases are few because no semantics move. The one real risk is a field whose declared type is not GameObject, and the compiler will catch that immediately. Array elements count too: SpaInventoryMainPanel[i].InventoryTool[j] only returns a GameObject if the array is GameObject[]. I will also watch for any new warnings about ambiguous overloads, though I do not expect any.

No new test is really needed. The essential check is that the project compiles cleanly and the redundant-cast warnings in these files are gone. To pin down behaviour, I would do a quick play-through of the doll screen, selecting one item in each category and confirming it still appears under the right button with the same scale. I would also open the spa inventory to confirm its panels and tools still populate, and check that the reported WebP encoder and decoder version strings read the same as before.